When the licence server refuses, pressing the licence button again in the same run does not reliably get an answer. Every press should reach the server and show the refusal message each time, and the licence count should stay unchanged.

In WebBridge, GetXMLResponse calls req.GetResponse(), reads the stream to the end and returns the text. It never closes the WebResponse. The connection behind that response is probably not handed back to the pool until the garbage collector gets to it. So after a small number of calls, a later request can stall waiting for a free connection instead of getting the server's answer. The existing test only presses BtnLicense once, which cannot catch this.

The smallest fix is to wrap the response in a Using block, so it is disposed on every exit from the Try, including the early Return. Disposing the response also takes care of the stream and reader underneath it. The Catch path, where an error returns the text "False", stays as it is. Other places that call GetResponse should probably get the same check.

The test should press BtnLicense three times and expect the refusal text D_BtnLicense_0003 to appear exactly three times in Shown. TxtLicense should still read "4" and BtnStart should stay enabled.